When a table is set to show only session notes, the immediate caddy-notes lookup ignores that setting if the table name carries a blind suffix such as "Gamma (0.05/0.10)". It falls back to all notes. Session-only tables should return session notes whatever the suffix.

Right now the lookup checks IsUseSessionNotes and whether TableSessionStates has an entry for tableName that is not "All Notes". If so, it returns GetPlayerSessionNotes for that name. The session state is keyed by the bare table name ("Gamma"), while the name passed in here can carry the blinds in parentheses. The key check then fails, and we go on to the database path and return all notes. I'll keep the exact-name check first. After it I'll work out a second name: everything before the first "(", trimmed, but only when "(" is past position 0. Otherwise the name is used unchanged. I'll run the same check on that name and pass the stripped name to GetPlayerSessionNotes. Those session notes are probably keyed by bare names too, though that needs a look.

I'm not normalizing the dictionary keys or its callers, because other paths already key by the bare name. A name with no parenthesis, or one that starts with "(", keeps its current behaviour. The test should mark "Gamma" as entire-session and call GetCaddyNotesImmediately with "Gamma (0.05/0.10)". It should get the session-only counts ("Opens 5/10"), not all notes.